Two tests in this test class build the same sums table for a statement template by hand. It stands in for the result of the template's Ptab procedure and says that row 003 is row 001 minus row 002. The tests differ only in the template name, "vykazZiSt2011sk_1" in one and "vykazZiStNUJ2006sk_1" in the other. The copies can drift apart, and what the table means is written down nowhere. I want the table defined once, with its meaning stated, and each test naming only its template. The behaviour and the assertions of both tests must stay exactly as they are.

Today two tests each fill a DataTable named "Ptab" with the columns Sablona, IDRiadku, ItemOUT, Operacia and ItemIN. Each adds two rows: row "1" adds CALLAZA_E001 into CALLAZA_E003 with "+", and row "2" puts CALLAZA_E002 into CALLAZA_E003 with "-". Each test then hands the table to the form through Give under "callaza_i_dtValuesPVZS" and sets "callaza_i_bValuesPVZS" to true. One test first runs "set active CALLAZA_E0012 9" and expects the message that the sp_CALLAZA_LV_vykazZiSt2003sk_1_Ptab procedure does not exist. It then supplies sums for "vykazZiSt2011sk_1" and checks CALLAZA_E0031 against 70. The other test opens CALLAZA_FDVZSNUJ with "vykazZiStNUJ2006sk_1" and checks E0013, E0031 and E0033 at 105, 70 and 75. The two blocks that build the table are identical except for the Sablona value, and nothing says what the table stands for.

That repetition is the whole problem. I plan a private static helper that takes the template name and returns the filled table. A short comment on it will say that this is the template's sums, the Ptab procedure's result, where row 003 = 001 − 002. Each test then becomes one Give call with the helper's result. I considered a shared static field instead, but a DataTable can belong to only one DataSet and the form may hold on to it or change it. A fresh table per call keeps the tests independent. I also considered folding the two Give calls for the values and the flag into the helper. I prefer to keep the helper a plain table builder, so each test still shows that it turns the sums on.

Nothing should change in behaviour. The column order, the row order, the string values and the table name "Ptab" all stay the same, so whatever code reads these columns by name or position sees the same input. The template name is the only parameter. Nothing else varies between the two copies, so adding more parameters would be speculative.

The other test files in this change make the same kind of move. They pull a repeated local VAT number service into one method that takes the number it should answer as valid. I'm following the same style here: a small private helper with a comment saying what it stands in for. No other code in this file needs to change. The `DataTable` type is already used here, so the imports stay as they are.

The existing assertions are the test of this work. The first test should still report the missing 2003 procedure, and CALLAZA_E0031 should still become 70 after "set active CALLAZA_E0011 100". The second test should still give 105, 70 and 75. If any of those values shifts, the helper has built a different table from the old inline code, and that is exactly what these tests should catch.